The using directives in BICrossEnvironmentViewModel, and in several other TestPlans and BIDataCompare view models and data helpers, have built up imports that nothing references any more. They add noise, imply dependencies on other projects that are not there, and produce IDE warnings. Clean them up without changing behaviour.

BICrossEnvironmentViewModel, which derives from SchedulerViewModelBase, imports several namespaces that nothing in the class seems to use any longer. These include Selvivik.CommonControls.Behaviors, Selvivik.CommonControls.ViewModels, Selvivik.CommonControls.Interfaces, Selvivik.DataContracts.Response, Selvivik.Task, Selvivik.DataCompare and its Plugins, Selvivik.BIData, and Selvivik.TestPlans.DataModels.BIDataCompare. They are probably left over from earlier refactors. Stale imports hide which assemblies this code really depends on and can keep project references alive for no reason. I will only delete directives and not reorder or rewrite any code, so the change stays easy to review.

The risk is an import that only an extension method, an attribute or another partial part of the class needs. Because BICrossEnvironmentViewModel is partial, each file gets its own usings, so removing them here does not affect the other parts. I will apply the same pass to the sibling view models and DBHelper. The real test is that the solution still builds with no new errors and that existing behaviour stays the same.